A render layer on a video view stops drawing in two cases. If I remove it with RemoveRenderLayer and then add it back with AddRenderLayer, the call returns true but nothing renders. Also, once the host form's handle is destroyed and recreated, the view and its layers never come back. Both cases should keep rendering, so that layers can be toggled and forms can recreate their handles.

Outside initialisation, AddRenderLayer returns true straight away when the layer is already a child control. A layer that was only removed natively is still a child control, so adding it back never reaches the native view. That shortcut is only correct before the child layers are first registered, because the handle-creation pass with `m_bLayerAdded == false` picks up every child then. After that pass, the shortcut should not apply and the layer should go through the normal native registration. I will make the shortcut depend on `m_bLayerAdded` being false rather than drop it. Dropping it would register children twice during the first pass.

ParentForm_HandleDestroyed destroys the native view but leaves `m_bLoaded` and `m_bLayerAdded` set. A new parent handle therefore skips both the view registration and the layer registration. I will reset both flags there and clear `m_Layers`, which probably tracks the natively registered layers and would otherwise hold stale entries. I will also update the comments on these methods. A test should remove and re-add an overlay and check the PTS values it sees. It should then destroy and recreate the host form's handle, reattach a channel, and check that the overlay renders again.